When a fighter dies, its player marker above the character should disappear. Right now markers can stay visible after some deaths, such as a projectile kill or both fighters dying together in a tie. Leftover markers float over corpses and confuse players.

The tie test in BattleTests runs until battle.battleOver. It then checks that neither BattleScene character is alive, that the banner reads "Tie!", and that BattleScene.Errors is empty. It never looks at the markers under UI/Canvas/PlayerMarkers, so a marker left visible after death goes unnoticed. Marker hiding is probably tied to only some death paths, or it is skipped once the battle is flagged as over. I want the hiding to live in the common death handling rather than be patched into each kind of kill, so projectile, melee and simultaneous deaths all behave the same.

The edge case I care about is both fighters dying together. Ending the battle must not stop the second marker from being hidden. In the tie test I assert that both marker children 1 and 2 are inactive. A separate combat test should cover a single projectile kill.